The nursing operation dialog can only be opened for one item class at a time. The calling screens have the patient record, the sheet category and a size, but they need a simple way to open the dialog showing every item class of that sheet for that patient. Without it, nurses see only part of a sheet's configured items and cannot enter or save the others.

FrmOperNurse already has a constructor that takes a display name, the zyid as a string, width, height, the admission date, an item class and hldlb0. InitControl walks the Vw_bq_hlblpzDTO configuration list. It skips entries whose Xmlbmc differs from xmlbmc, and once the matching block has begun (isbegin), it breaks at the first non-matching entry. So the dialog always builds rows for exactly one item class. I'll add a convenience constructor that takes the patient DTO, hldlb0, width and height. It chains to the existing constructor with a null name, the patient's Zyid00 converted to string, and Ryrq00, and it passes null as the item class.

The null needs a meaning in InitControl. Guarding the mismatch test with xmlbmc != null keeps the single-class behaviour unchanged and turns off both the skip and the early break when no class is given, so every category row gets built. Rows stay 28 px apart, and every input keeps the Tag "Tzlbid|Xmzyid|Value0". That means loading, default filling and saving should work across classes, but those paths probably still need a look for other uses of xmlbmc. Passing null as the name into the existing constructor also needs checking.

A test should pin two things down. Opening the dialog with a null class yields rows for every configured category. Opening it with a named class still stops at the end of that class's block.